The process classes, including PGetCitiesVariationsCount, refer to CallResponse by its bare name. That name probably no longer resolves to one type, or may resolve to the wrong one. Every process should clearly expose the shared Common.Contracts.CallResponse, so builds succeed and callers get a consistent response type.

Today PGetCitiesVariationsCount declares _CallResponse, exposes the read-only CallResponse property, and creates a new instance at the start of Process, all using the unqualified name CallResponse. Which type that name means depends on the file's Imports. Some of these files import service contract namespaces such as Elsazo.Reach.Api.Contracts. Another contracts namespace in scope probably also defines a CallResponse, which makes the bare name ambiguous or points it at the wrong class. I could add an import alias or drop an import. But these files still need other types from those namespaces, so an alias or a removed import would touch more than it fixes.

Writing Common.Contracts.CallResponse in full at each of the three spots keeps the change local and makes the intent plain. The same pattern repeats in the other process classes. The wording varies: New with or without parentheses, and With initializers that set Result and Description. Each needs the same treatment. Callers that read the CallResponse property probably expect the Common.Contracts type, and that still needs a look. A build of the project is the main check. A test should also confirm that after Process the property is not Nothing and is a Common.Contracts.CallResponse.